Values spliced into query and filter strings are quoted in several different ways: a helper local to the patient/study model, hand-built quotes with apostrophe doubling, and in the relevant-modality filter, bare quotes with no escaping at all. A modality code containing an apostrophe breaks that filter. All of these places should quote literals one consistent, correct way.

Right now this file builds the other-studies query with PatientStudyModel.SqlValue for the MRN, owner and StudyKey. The modality clause wraps each code from RelevantModalities in single quotes with plain concatenation, so an embedded apostrophe ends the literal early. Sibling code does the same job with Functions.AddQuote plus a Replace, or with inline Replace("'", "''"). I want everything to use the common SQL.SqlValue from SyroTec.Common, which is why I need that using. I'm not patching the lambda with its own Replace, because that would add yet another copy of the quoting rule.

The modality clause is a DataView-style filter, and SQL.SqlValue's output has to stay valid there. Quoting with single quotes and doubled apostrophes works in both DataView filters and SQL, but I should confirm that is exactly what SQL.SqlValue produces. EscapeLike elsewhere must stop doubling quotes, or LIKE patterns get escaped twice. Whether PatientStudyModel.SqlValue still has callers needs a look. A test should pin that a code such as O'X becomes 'O''X' in the IN list, and that an empty relevant list still returns an empty string.